The Schemes Manager Excel update test builds its input workbook by hand through a generic `Workbook` helper with a short column list: Type, Number, Sysname, Manufacturer and Model. A real Schemes Manager equipment export has more columns than that, so the test does not check that `ExcelItemUpdate` reads the file the product actually produces. The fixture should be the real equipment export, written with the full set of columns and the real sheet layout. The expected per-device states (OK, blank, Not In Database, Different) must stay the same.

Right now the test draws four devices, stores `GalririoItem` data on each group, then writes `sm.xlsx` through `Workbook` from raw object rows. The header row has only five columns, and the sheet layout is whatever that helper picks. `ExcelItemUpdate` then runs on the returned path. The trouble is that this hand-made grid can drift from what the Schemes Manager really writes. If the reader depends on column positions or on a sheet name such as "Equipment List", the test could pass while real files fail to load.

I would rather produce the file with `Excel.Excel.WriteEquipment`, so the fixture has the same shape as a real export. I build the listed items as `GalririoItem` objects: SW1, SW2 and SW4 as Mx-10, SW3 as Mx-99, plus a Hard Option CARD-1 row with an empty Sysname, so that non-device rows are still there to be skipped. I pass the full export column list (Type, Number, Sysname, Manufacturer, Model, Description, Quantity, Location, Power, IP) and the sheet name "Equipment List". The Number column is no longer set explicitly, so I need to check that `WriteEquipment` fills it or leaves it blank in a way the reader accepts. `WriteEquipment` takes a file name and returns nothing I can use, so the test passes "sm.xlsx" to `ExcelItemUpdate` directly. I also need to confirm that both calls resolve that relative path the same way.

The assertion stays unchanged. It pins the states for all four drawn devices in order, including the blank state for SW2. I also need to confirm that `System.Linq` is imported for `Select`.